The Property Publisher tool does not build or publish correct values. In the unit-conversion module, the Select Case branches for length, mass, volume, surface, velocity and time name enum members that do not line up with the units the configuration selects. Factors end up on the wrong unit or stay at their default of 0, so published numbers are wrong or 0 while the unit name is still written. The tool-info class also has to bind its interface reliably so a host can find and load it. Each configured unit should get its proper scale factor.

Today, for each physical quantity, the module reads the configured unit name into sConfigUnit. It maps that name to an enum value through GetByEnumDescription with the matching enum: MassEnum, VolumeEnum, SurfaceEnum, VelocityEnum or TimeEnum. It then picks .Factor in a Select Case on .EnumValue. The branch labels use long names such as LengthUnits.METERS, MassUnits.gramm, VolumeUnits.cubic_meters and TimeUnits.Second. The comment above the length case states the consequence when nothing matches: Factor keeps its default of 0, every converted length becomes 0, and the unit name is still written.

The cause is a mismatch between these labels and the ToolOptionsValues enums. The members are short unit symbols: mm, cm, m; kg, g; mm3, cm3, dm3, m3; mm2, cm2, m2; mm_s, mm_min, m_s, m_min; s, min. The old labels also attach factors to the wrong units. METERS gets 1000 and MILLIMETER gets 1. gramm gets 1 and kilogramm gets 1000. cubic_meters gets 1000 ^ 3. Reading the factors as multipliers from SI base values, they fit the other end of each pair. 1000 belongs to mm, 1 to m, 1 to kg, 1000 to g, 1000 ^ 3 to mm3 and 1000 to dm3. So the fix is to relabel each Case with the member the factor actually belongs to. I leave the factor values alone. The existing comments about 1000 ^ 3 being a Double and about 1000 / 60 stay correct.

Velocity is the part I am least sure of. mm_s takes 1000, mm_min takes 1000 / 60, m_s takes 1 and m_min takes 1 / 60. That is the order of the old labels, and I keep the factors as they are. The sheet-metal test expects a cut velocity of "11.6" with unit "mm/s", and it should show whether that branch is right. If it fails, I need to check the velocity base unit more closely rather than guess. Time is simpler: s maps to 1 and min to 1 / 60.

The second issue is in VALRETIAToolInfo. Its Implements clauses say VALRETIATool.VALRETIAToolInterfaces1.IPBUToolInfo without a root. If the project's root namespace or some other namespace also contains a VALRETIATool, that name probably binds to the wrong place, or the tool-info type never implements the shared interface. The host code finds the tool by scanning the loaded assembly for a type assignable to IPBUToolInfo, so this matters. Prefixing every reference with Global. pins it to the interface assembly. I have to apply it to the class's Implements line and to each member's Implements clause, across GetLanguage, SetLanguage, GetToolShortName, GetToolName, GetToolDescription, GetToolIndex, GetToolKey and GetToolSEVersion. I still need to check whether other classes implement IPBUTool with the same unqualified path and need the same treatment.

Edge cases: a unit description that matches no enum member still falls through every Case and leaves Factor at 0, the same as before. Adding a Case Else would change behaviour for misconfigured files, so I leave that out of this fix. Volume and surface use exponent expressions that evaluate to Double, and later rounding still applies.

The tests should pin down these points. A saved part publishes mass "0.785" in kg, volume "100" in cm^3 and surface "16000" in mm^2. A sheet-metal part publishes thickness "2" in mm, cut length in mm, velocity in mm/s and time in s. The tool info, loaded through its interface from the install folder, reports the expected short name, name, key, index 7 and SE version 223.